The password recovery request currently gives callers no way to tell a 202 acceptance apart from a 429 rate limit or a 503 outage. The UI needs to show the right message, including how long to wait before retrying. Separately, the token refresh outcome checks need to agree on one enum member name so the build compiles.

Callers of the recovery call get back only a loosely typed result today. A real 202 acceptance looks the same as a throttled 429 or an unavailable 503. So I am adding a small result type. It carries the nullable status code, the PublicOperationResponseDto body, a retry-after value in seconds, and flags for cancellation and transport failure. Acceptance is computed from those: the status must be exactly 202, and the DTO must be either absent or report Success. A 202 with an explicit failure body is therefore not treated as accepted. I am choosing this over reusing the existing operation result, which exposes only Dto and Codigo, because that one has no status or retry information. The code that sends the request and parses Retry-After probably still needs to populate this, and I need to check that.

In the 401 handling path, the refresh comparison uses RefreshOutcome.Renovado. SessionKeepAlive is moving to RefreshOutcome.Renewed, so I am renaming this check to match and keep both call sites consistent. The enum definition itself still needs a look. Tests should pin that 429 and 503 are not accepted, that 202 with Success false is not accepted, and that a null status is not accepted.